NavigateToUrl builds its target address from DataHubConnectionController's DefaultWebProtocol. It should follow whether the web connection actually uses HTTPS, choosing "https" or "http" to match. Otherwise links open with a scheme that does not match how the web server is reached.

Today NavigateToUrl passes DataHubConnectionController.Instance.DefaultWebProtocol to Common.NavigateToUrl, together with Host, WebPort and the HttpSession's SessionId (or "null"). I want the scheme to come from the controller's IsWebHttps flag instead: "https" when it is set and "http" when it is not. That way the URL follows the connection's own web setting. I could keep reading a protocol string, but a boolean gives exactly the two schemes Common.NavigateToUrl expects. Other call sites across the project are also being moved to the controller's current members, so this fits. Host, WebPort and the session argument stay the same.

The edit also brings in the Controls.Helpers namespace, which the helper calls elsewhere probably rely on. One edge case: Instance is dereferenced directly for IsWebHttps and Host but guarded with ?. for HttpSession, and that inconsistency remains. A test should show that IsWebHttps true produces an https URL with the given host and port, and false produces http.